The bullet script, like several other scripts in the project, compares booleans against a local variable holding true, and it stores conditions in throwaway locals with unclear names like V, M0 and H0. The tag check even tests "Respawn" twice. This makes the Update and OnTriggerStay logic hard to read and review. It should be rewritten in plain form, and the behaviour must not change.

Right now Update sets V to true and returns when INICIO.Clear == V. It stores whether the object is named "Cannon" in M0, then translates by Time.deltaTime * 14 for cannons, returns early for "Bala4Misil(Clone)", and otherwise moves by VeloMis scaled with Dir and DirX. OnTriggerStay builds H0 from the tag comparisons, including a duplicated "Respawn" term, and then branches on it. Comparing a bool to a true local is the same as testing the bool directly. Inlining the name test and dropping the duplicate tag term are also pure simplifications, so each condition can go straight into its if. I'm keeping the existing if / else-if / else chain and its order, and the Instantiate/Destroy handling stays as it is.

The same pattern shows up in Escenas, cost, scrolltextura, Estados and miraPlayer, and I'll clean those up the same way so the codebase reads consistently. A test should check three things. Nothing moves while Clear is set. A cannon moves at 14 units per second and a Bala4Misil clone doesn't move. A bullet reacts to Untagged, Enemigo and Respawn contacts exactly as before.